Turning music back on in the settings does not reliably restart the track for the open screen. On the Credits screen, the deck formation screens (army or repair) and the global map, the game should resume that screen's music. Today it may stay silent or play the wrong track after an unmute, and that is noticeable to players.

When music is re-enabled, this branch calls _game_OnMusic and then decides which track to restart. For Credits and the two DeckFormation screens it asks through RuntimeServices.Invoke, calling _gui_isInterfaceOpened on Global by string name. It then sends globalBus messages with the gui_GlobalMap_ prefix. The global map case already reads _guiLayers[0] directly. The music handlers probably now answer to _playCreditsMusic, _playDeckMusic and _playGlobalMapMusic, so the old names likely reach nothing. The full-screen code that sends gui_GlobalMap_normalize and gui_GlobalMap_setCameraToCurrentLevel has the same problem and needs the matching renames.

I will replace the reflective lookups with the same _guiLayers[0] comparison the GlobalMap branch uses. That keeps one consistent test and avoids a call that throws at run time on a bad name. It is a narrower test, though: it matches only the top layer, and I still need to check that _gui_isInterfaceOpened did not also look at lower layers. The _guiLayers[0] access is already assumed non-empty here. The _airplanes_plus reset stays as it is. A test should show that unmuting with each screen on top sends exactly one message, and the right one.